The window smoke test opens the backup process window on its own, unlike the program, which opens it through the shared module's startBackup reference. Now that an exception in an event handler fails the test rather than opening a dialog, the test should open that window the program's way and check that the reference is cleared when it closes.

The open-every-form test builds each window with New, shows it, asserts it is visible and closes it. backupexecution is in that list, so it runs without Module1.startBackup pointing at it. The program never opens it that way, and its handlers probably rely on that reference. Until now a failure in such a handler would just have opened Mono's dialog. With UiThread collecting Application.ThreadException and rethrowing it after the invoked action, the same failure fails the test. The fix belongs in the test, not in the form: I take backupexecution out of the generic list and open it as the program does, by assigning a new instance to Module1.startBackup and showing it.

After Close, asserting that Module1.startBackup is Nothing pins the behaviour I expect from the form, which probably clears the shared reference when it closes. Otherwise a later backup would find a disposed window. Separately, MainForm's plain My.MyProject.Forms.Form1 is ambiguous from inside the test project, which probably has its own My namespace, so I qualify it with ServerBackup. The System.Drawing import is probably for other tests in the same file.